The lights driven by the on-state lighting behaviour misbehave when the travel speed changes. Switching between slow and normal travel several times in quick succession leaves the light flickering or stuck at the wrong level, because the earlier dimming and restoring transitions keep running alongside the newer one. Fading in or out while travelling slowly also starts from the wrong brightness, so the light visibly jumps at the start of the fade. Speed changes should always settle on the level for the current speed, and fades should start smoothly from where the light's own brightness currently is.

Two tweens shape this light. `_tween` animates the state intensity through `SetIntensity`, and a separate, unstored tween animates `_currentTravelStateIntensity` through `SetTravelSpeedIntensity` whenever `UpdateTravelSpeedState` sees `CurrentTravelSpeedType` change. The state fades read their start value from `_light.intensity`. The travel tween is never kept or cancelled, so a quick SLOW→normal→SLOW change leaves several one-second tweens writing the same field. Whichever callback fires last each frame wins, and the final value depends on timing, not on the current speed.

The fades have a related problem. The light's real intensity probably combines `_currentIntensity` with the travel factor, so `_light.intensity` is not the value that `SetIntensity` drives. Starting a fade from `_light.intensity` while the factor is 0.5 feeds an already-scaled number back into the state channel, and the light jumps when the fade begins. The fix is to start every state tween from `_currentIntensity`: the fade-in, the `_brighterOverTime` follow-up in its completion callback, and the fade-out. I should confirm that `SetIntensity` and `SetTravelSpeedIntensity` really work this way before relying on it.

For travel speed, I keep a handle in a new `_travelTween` field and cancel it through `LeanTween.cancel(gameObject, id)` when it is still tweening. This is the same guard `_tween` already uses, and it keeps the two channels independent. Cancelling everything on the game object would also kill a state fade in progress, so I avoid that. The replacement tween starts from the current `_currentTravelStateIntensity`, so an interrupted transition carries on from wherever it stopped instead of snapping back. `_currentTravelState` is still updated first, so the change is detected once per switch. `DeactivateImmediate` probably needs a look too, to see whether it should stop a running travel tween.

A test should toggle travel speed faster than the one-second duration and check that the factor ends at 0.5 for SLOW and 1 otherwise. It should also start a fade while travelling slowly and check that the state intensity begins at its previous value with no jump. Finally, it should check that a travel change does not cancel a state fade that is still running.